The LockStatus enum uses all-caps member names such as UNLOCK and OTHERLOCK. These do not fit the PascalCase naming used elsewhere in C#, and they read awkwardly where callers check lock state. Members should follow normal .NET naming so the lock-checking code reads consistently, with no change in behavior.

This method reads the lock reply from a memory file and fills a LockData. Before parsing, it sets LockStatus to UNLOCK so that an empty reply leaves data unlocked. It then turns the first line into a LockStatus with Convert.ToInt32 and a cast. When the status is OTHERLOCK, it also reads the holder's name from the second line. I am renaming the enum members to PascalCase: UNLOCK becomes NoLocked and OTHERLOCK becomes OtherLocked. I am not adding new values. The cast works on the underlying integers, so the renamed members must keep their numeric values for parsing to behave the same.

The enum definition is in another file, which has to change too. So does every other reference to the old names, and I still need to search the project for those. If any code serializes or compares these names as strings, it probably needs checking as well. I also update the comment here so it names OtherLocked. A test should confirm that an empty reply still gives NoLocked and that the OtherLocked value still fills LockUserName.